The launch test doesn't check that the "Please stop the task first" message stays at the fixed resource number the live screens use to find it. If the number drifts, those screens show the wrong text or fail. The test should guard against that.

Today the launch test checks only four things. The EmgSummaryBtn view exists, the "EMG RMS" and "Cyclic" summary folders exist, and summarylogfile.txt lands in the download directory. Nothing checks that 2131296378 still resolves to "Please stop the task first". The live screens refer to this string by that bare number, and values/public.xml keeps it pinned there. So if the resource is renamed, moved or dropped from public.xml, the build stays green while the running app shows something else.

I'll resolve the raw number through app.GetString rather than through a Resource.String field. The whole point is to catch the number and the text coming apart, and a generated field would follow any renumbering. A short comment will say why a magic number is used on purpose. In the test host, launching now also waits for the automatic scan to list every sensor before it returns the activity. That probably makes lookups on the returned activity steadier, but this assertion should be checked for whether it depends on that wait.